Character skill-up has no coverage in the test suite, and the hosted lobby cannot open the skill-up screen inside the growth window at all. The flow should be testable end to end. A player picks a character, picks another character as material, and confirms. The material should then be consumed, the skill level should rise, and the gold cost should be charged. This matters so that regressions in that flow get caught.

CharacterTests already drives other growth flows, such as the one that checks a 100 gold deduction, through the hosted lobby session. Skill-up has no such test. The host scene setup fills in the level-up and evolution contains of the growth window but leaves the GWT_SKILL_UP slot empty. So I need to register a SkillLevelUpContain there and give it a target item list wired to the grow inventory, the main window and the effect window. The skill-up needs its resources as well: the target grid item prefab with ten stuff icon slots, the GrowEffectSkillup prefab with its five icon parents, and the skill range and buff icon prefabs.

The test opens the character inventory and clicks the character at inventory index 1. It opens skill-up from the card window, selects the character at index 4 as material, confirms, and waits until index 4 disappears from CharInvenManager. Waiting on that removal is more reliable than waiting a fixed number of frames. The test should check three things. The single charSkillUp request carries inven_index 1 as the target and an entry for index 4 as the material. The skill level becomes 2. Gold drops by 1000, which is the cost I expect the fake server to charge; I still need to confirm that figure against it.